The test fixture's safety net for unanswered modal dialogs gets in the way of the tests it protects. It reads the open windows and their properties from a background thread. It keeps a strong hold on every dialog it is timing, so a dialog a test has closed can stay reachable, and the browse dialog test that expects its closed window to be collected cannot rely on that. The watcher also never stops. Dialogs left open for two minutes should still be reported to the error output and closed. Closed windows should be free to be collected, and the watch should end with the main window.

Right now the fixture starts a background thread running the shared CloseUnansweredDialogs. Every five seconds it enumerates Application.OpenForms, filters on Modal and Visible, and keeps a Dictionary of Form to Stopwatch. It drops the forms that are no longer among the visible modal ones, and once a form's stopwatch passes 120 seconds it writes the type, caption, private string fields and child control texts to Console.Error. Then it asks the form to close through f.BeginInvoke. The empty catch admits the trouble: the form collection and form properties are read off the UI thread, so the thread can see them change mid-read. The loop never exits, so the thread outlives the main window.

The collection problem comes from the dictionary. A dialog stays a strong key until the next pass notices it is gone, which can be up to five seconds later. If the thread is mid-pass, the `modal` array keeps it reachable too. A test that closes its dialog, drops its reference and checks that a weak reference has died can then fail, depending on when the watcher last woke. The browse dialog test depends on exactly that.

My plan is to split watching from looking. The background thread only sleeps five seconds and posts a method invoker to MainWindow with BeginInvoke. It is an instance method now, because it needs the fixture's state, and it loops until MainWindow.IsDisposed. All reading of OpenForms, Modal, Visible, fields and controls happens on the program's own thread, whichever message loop it is in. A ShowDialog loop pumps the posted message, so a dialog blocking the test still gets looked at. Since the look already runs on the UI thread, the close becomes a direct f.Close(). If BeginInvoke throws because the main window is closing at the end of the run, the catch swallows it and the loop condition ends the thread.

For timing I want a ConditionalWeakTable keyed by Form, so the watcher never keeps a closed dialog alive. The catch is that I cannot enumerate it to drop forms that disappeared, so I can't tell "still showing" from "shown again later". I handle that with one fixture-wide Stopwatch and a stored pair per form: the first and last look in milliseconds. I also keep mvarLastLook. If a form's last sighting is earlier than the previous look, it was hidden in between and shown again, so its start resets to now. On the very first look mvarLastLook is zero and a new entry's last sighting equals now, so nothing resets wrongly. A dialog that is hidden and reused, as the hidden-dialog handling in the Idle hook probably does, gets a fresh two minutes instead of being closed early. After closing a form I remove its entry, so if it reopens it starts from scratch too.

Some edge cases. If the UI thread is stuck outside any message loop, posts queue up harmlessly, at most one every five seconds. Each post just does another cheap scan when it runs, and a late run only stretches the gap since the last look. The threshold check stays "less than 120000 ms, skip", which matches the old 120-second rule. The error line's format stays as it was, so anything reading the error output sees the same text.

A test should show three things. A modal dialog nobody answers is reported and closed after about two minutes. A dialog that is closed and then re-shown is not closed early on the strength of its first showing. A closed dialog becomes collectable with the watcher running, which is what the browse dialog test already checks. Nothing else in the fixture should need to change; Dispose probably still just disposes the main window, which now also ends the watcher.